If the network drops for a moment while the game is auto-relogging, a second retry loop starts when the network comes back, while the first keeps running. The attempt counter and tip then go wrong. After a brief drop, only one retry loop should be running.

While the device is offline, the relogin Update forces the manual window every frame and clears _isTryReloginning. It does not stop the coroutine already driving the attempts. When reachability returns, the cleared flag lets a fresh attempt loop start, but the old coroutine is still alive. Two loops then race over the same tip text and attempt count. The old loop probably advances "第1次" when its own ten-second try runs out, even though the new loop's try has barely begun. Clearing the flag and ending the loop have to happen together, so I stop all coroutines in the same offline branch. Guarding the restart instead would leave a stale loop whose state no longer matches the window, so I don't do that.

The test stops the socket server so retries begin. It waits for the tip, then goes offline for a single tiny step, too short for the watchdog to react, and comes back. The tip should still read "第1次" right away. It should also still read it after enough frames have passed to end the first try's ten seconds but not the new one's. That pins down that exactly one loop survives. Afterwards I restart the server and wait for the relogin UI to close and the socket to connect, so later tests start clean.